The WarSpiritDevourLayer file no longer builds. Its two calls into the shared GameBase menu helpers use the named arguments `chineseInfo` and `warpContent`, and those names do not match the helpers' current parameters. The calls need to compile again against those signatures, and the confirmation dialog and the accessible devour-selection list must keep behaving as they do now.

This layer does two things here. It opens a confirmation whose callback calls WarSpiritEnc.Devour(uuid1, item.uuid), passing the Chinese text as `chineseInfo: chinese`. It also creates the dynamic element "吞噬战灵选择" with `warpContent:` set to the UIWarpContent on Bg/ItemList/Viewport. Other layers converge on shared names: SoulLayer uses `UIObject` and `ctrl`, LangyaFudiLayer uses `area` and `ctrl`, and WarSpiritWiki uses `type` and `UIObject`. So the mismatch comes from the GameBase signatures, and the names in these call sites are stale.

The smallest fix is to rename the arguments at the call sites, not to add overloads or aliases in GameBase. That matches what is happening in the other layers. The list argument becomes `UIObject`. For the dialog I still need to confirm from the dialog helper's signature that `encontent` really is the slot for the Chinese string, because the name suggests English. The values passed stay the same. The file needs to compile, and the Chinese prompt and devour callback should still behave as before.